The calculator in NORROVIO.Calc.Core does not work on the gearbox of the Regelstrecke it is built from. Its Getriebe property always returns Nothing and discards any value assigned to it, and Clone returns Nothing. As a result, the utilisation filter cannot try other gearboxes on copies of a calculator. The set of supported output shaft kinds is also a hand-kept list that can drift from how GetriebeRepository groups shafts. I want the calculator to start on the Regelstrecke's gearbox, to keep the gearbox it is given, and to clone so that copies can hold a different gearbox. Supported shafts should follow the repository's groups.

Right now the constructor ignores the Regelstrecke for the gearbox. It builds a fresh FensaniaGetriebe through TypeDescriptor.CreateInstance, and that only works because the type keeps a public parameterless constructor. The value goes nowhere anyway: the Getriebe setter is empty and the getter returns Nothing. Clone also returns Nothing. So every consumer sees no gearbox, and anything that copies the calculator gets Nothing back. The shared constructor fills s_UnterstuetzteAbtriebswellen from a literal of eight GetriebeAbtriebswelle values, duplicating knowledge that GetriebeRepository already holds as named groups.

The fix for the instance side is small. Getriebe gets backed by m_Getriebe. The constructor takes regelstrecke.Getriebe and also stores the Regelstrecke in m_Regelstrecke, which it never did before. With that, the CreateInstance call goes away, and FensaniaGetriebe no longer needs a public parameterless constructor for this class's sake. For Clone I use MemberwiseClone. The filter's need is that assigning another gearbox to a clone leaves the original untouched, and a shallow copy gives exactly that, because Getriebe is just a field reference. A deep copy would mean cloning FensaniaGetriebe and the Regelstrecke, which nobody asks for. It would also be wrong for the Regelstrecke, which should stay shared. I'll say "shallow" in the doc comment so nobody later expects mutations of shared reference fields to stay isolated.

For the shaft set, I build the HashSet from the concatenation of GetGlatteAbtriebswellen, GetAbtriebswellenMitPassfeder, GetFlanschWellen, GetHohlwellen, GetVerzahnteAbtriebswellen and GetFlanschAbtriebshohlwellenMitPassstiftbohrung. Overlaps between groups do no harm in a HashSet. The membership now follows the repository rather than my literal, though, and I need to check whether values like Klemmnabe and HohlwellePassfeder fall into one of these groups. If they don't, they stop being supported. Because this runs in the shared constructor, an exception from the repository would probably surface as a TypeInitializationException on every later use of the type, so those getters should be cheap and side-effect free.

Edge cases follow from the constructor change. A Nothing regelstrecke now throws on construction where it used to be ignored. A Regelstrecke whose Getriebe is Nothing yields a calculator with no gearbox, and callers should expect that. Clones share m_Regelstrecke and any other reference fields with the original. That is fine for reading, but any code that mutates those shared objects through a clone needs a look.

Tests should check several things:
- The constructor exposes the same gearbox instance as regelstrecke.Getriebe.
- The Getriebe setter round-trips.
- Clone returns a distinct, non-Nothing instance, and setting Getriebe on it leaves the original's Getriebe unchanged.
- The supported set equals the union of the six repository groups.
- A value outside those groups fails Contains.